The saved-forms list for a page always comes back empty. A signed-in user who saved a form partway through cannot see it there, so they cannot pick it up again or remove it. The list should show the current user's own unfinished forms for that page, and only theirs. Anonymous visitors should still get an empty list. Another signed-in user must never see someone else's saved forms.

Right now `GetSavedFormsRequestHandler.Handle` ignores its input and returns `Array.Empty<FormSummary>()`. Its only dependencies are `ISessionService` and `IPermissionsService`, which cannot look up forms by user. So whatever a user saves never shows up in the list. The forms read model already exposes a `FormsQuery` through MediatR. The read-model `Form` is also being made to implement `Sessions.IForm`, with `Name` mapped to the token and `LastAccessed` mapped to `Modified`. That means the handler's existing mapper can probably turn query results into `FormSummary` directly.

I'll inject `IMediator` and `IPrincipal`. When the user isn't authenticated, I return empty straight away, because saved forms belong to a user and an anonymous visitor has none. Otherwise I send `FormsQuery(message.PageId)` with `Username` set to `GetUserId()`, `Status` limited to `FormStatus.IncompleteForm`, and `Limit` set to `int.MaxValue`, since the list should not be truncated. I filter on the server through the query rather than fetching everything and filtering in memory, which keeps other users' forms out of the result entirely. One thing I still need to check is whether `FormsQuery` matches forms linked through `Contact.UserId`, because the delete handler treats those as owned too.

The companion delete handler becomes concrete. It returns NotFound for anything that isn't an incomplete form owned by the caller. The test should pin down several things: the list shows Alice's saved form with its id and the token as its name. Bob gets "[]" and a 404 when he tries to delete it. Alice's delete returns NoContent, and after that her list is empty.